Several feature test suites each repeat the same first-start sequence: open the app, choose metric units, tick the demo project (and sometimes feedback), confirm, then wait for the main screen. They also each reread the current project's positions from the database the way a restarted app would. The copies have drifted: they wait for different things, and one skips the metric choice. The main-list tests should use one shared first start and one shared database read, so every suite starts and checks persistence the same way.

In the main-list tests, Step1 starts MainActivity, clicks radioMetric, clicks checkBoxCreateDemo and presses OkButton. It then runs until the current activity is MainActivity and the List is non-null with children. A private static Stored() builds a fresh Projects, calls LoadMainList, picks the project whose ID matches ProjectsProvider.Instance.ProjID, loads its Positions and returns them. The instance-adding, delete/restore and position-delete tests compare against that to check that changes reach the database, not just the in-memory objects.

The same pattern appears in the installation-place, site-dimensions, additional-items, element-dimensions, laser-meter and service suites, but each copy differs a little. Some wait only for MainActivity. Some wait for expListPositions to have children. The service suite does not pick metric at all. The installation-place suite has its own copy of the database read, narrowed to one instance. That drift is the real problem. A change to the setup screen or to how the demo is created has to be made in many places, and a suite that waits too little can race the list being filled.

The shared test host class already sets up resources, the data directory and the working directory for every suite, so it is the natural home. I am putting two public statics there. StartWithDemo takes an optional sendFeedback flag, because the installation-place and service suites tick checkBoxSendFeedback and the rest do not. StoredPositions returns the project's Positions exactly as Stored() does now. I am keeping the strictest wait that exists today, MainActivity current with expListPositions present and holding children, so that no suite starts before the demo rows exist. That is probably the same view as this file's List property, but the host cannot see that property, so it looks the view up through Host.Current.FindViewById. A base test class would be the other option, but the suites are separate classes with their own helpers, so static helpers on the host are the smaller step.

In this file, Step1's setup block becomes a call to StartWithDemo(), and the local Stored() goes away. Its three kinds of call site, Single by position ID, indexing [0], and DoesNotContain, now use StoredPositions(). Each call still loads a fresh Projects, so the check still proves persistence. The other suites change the same way. Service now also picks metric units, and suites that used to wait only for MainActivity now also wait for populated rows. Whether any of their later assertions depended on imperial units or on the looser wait still needs a look.

Nothing new needs its own test, because the existing steps exercise the helpers. What they must still pin down is this: after StartWithDemo, the list row count equals positions plus all their instances. A newly added instance is counted in the stored data. A delete and a restore both show up in the stored instance state. A deleted position is absent from the stored positions, InstID falls back to -1, and the view flipper disappears.